Errors raised when a data set's rows cannot be fetched are thrown and caught under an exception type whose name, z8gZ, says nothing about what went wrong. Anyone reading the row-access code, or the grouped data set code that catches the failure and reports it through SEND_ERROR, cannot tell what the exception means without digging into its definition. The failure should surface under a type whose name and documentation plainly say that fetching a data set's rows failed. Messages, behaviour and the places that catch it must stay exactly as they are today.

Today this reader class throws z8gZ in a handful of places. It throws one when the requested index is negative or too large, with the message "nIndex is negative or too large.: index = {0}". It throws one when Xdsq() reports trouble, and it wraps a CJIOException the same way. It also throws one inside the wait loops, which sleep 20 ms at a time while rows arrive and raise the error when xILQ is set, carrying xJLQ.GetErrorMessageSuper(). The callers that care catch z8gZ by name. In one place they record the last good row index and pass the message to zyuZ.SEND_ERROR. In another, the catch turns a failed trymove probe into false. Every use shows the same meaning: the fetching side failed, here is its message. The name hides that.

My plan is a new internal type, DataFetchException, deriving from zZhZ and documented as "the fetching thread failed, with this message." It gets two constructors, one taking a message and one taking a cause plus a message. Each throw site switches to the matching constructor. Each catch switches too, in the grouped data set classes, as do the throws in the sibling reader. I could rename z8gZ in place, but a new, clearly documented class lets every throw and catch move together and be checked in one pass. It also avoids touching whatever else z8gZ might carry. I still need to check that nothing outside these data set paths still throws or catches z8gZ before deciding whether it can go.

Message and base-type behaviour are the edge cases. The new type passes the message to zZhZ with two empty strings. One catch reads GetErrorMessageSuper() and another reads X6tq(), so I need to confirm both return the same text they did for z8gZ. The cause-taking constructor does not forward the cause to the base, so the wrapped xJLQ is not chained. I should check whether z8gZ chained it before, because any logging that walks inner exceptions would notice the difference. Catch ordering matters as well. If any caller catches zZhZ before the more specific type, it keeps working. A caller that still catches z8gZ would silently stop catching these errors.

A test should drive a data set whose fetch fails (xILQ set) and assert three things: moving to a row throws DataFetchException with xJLQ's message, the grouped data set still calls SEND_ERROR with that message, and the trymove probe still returns false rather than propagating. An out-of-range index should yield the same type with the index text intact.